The log level names have been shortened across the codebase. `Information` is now `Info` and `Warning` is now `Warn`. The timing feature provider still uses the old names. Until it matches, it will not build against the renamed levels, and the solution as a whole will not compile.

The messages, their severity and where they are sent should stay exactly as they are. Only the level names need to change.

The timing feature provider logs at two severities. At `LogLevels.Information` it reports that the feature is disabled and when it next fires. At `LogLevels.Warning` it reports that it stopped because the configured end date would fall before the next delay elapses. All three calls go to `LogDestination.ErrorList | LogDestination.Log`. The service runtime and the ZALTATEC interface code are moving to `LogLevels.Info` and `LogLevels.Warn`, probably because the enum members themselves are being renamed. That makes these references stale.

I am only swapping the member names. I will keep the message text, the destinations and the control flow unchanged, including the early returns and the end-date comparison against `DateTime.Now + delay`.

Re-mapping the severities or adding compatibility aliases to the enum would be a wider, separate decision. The other files simply switch to the new names, so I will do the same here.

Someone should still search the rest of the project for leftover `Information` or `Warning` references, including any passed into event args like `ProductionInterfaceErrorEventArgs`. Since behaviour doesn't change, a successful build is the main check. A test could assert that a disabled configuration logs at the Info level and returns without scheduling anything.